On the notes form, once a note is sent, the next note is not a fresh one. It keeps the old note and its attachment. Switching to another student also leaves the earlier student's requirement tree on screen. Each send should make a separate note with no leftover attachment, and the tree should show only the selected student's items.

The send handler persists `note`, and `note_attachment` if it is not null, and then stops. The same note object stays live afterward. The attachment reference is still set, and `lb_attachment` still lists the old item. A second send therefore persists that same note again instead of creating a second NOTES row, and the old attachment may be saved again with it. The fix is to reset the form state right after persisting. I give `note` a new value from `Notes.generateNote(currUser.generalInfo.STAFFMAN)`, null the attachment, and clear `lb_attachment`. I reuse the same generator the form probably uses at startup rather than recreating it by hand.

Separately, `lb_stud_SelectedIndexChanged` rebuilds the class list but never clears `tree_reqs`. Nodes from the previous student stay on screen and can still be selected. I clear it at the top of that handler, next to `button1.Enabled = false`.

The test should attach to one note and send it. Then it should switch to a second student and check that the tree is empty. After sending again, it should find two NOTES rows for the sender and only one with an attachment.